The iPhone export code mishandles native libimobiledevice resources and results. The file client always opens the plain afc service, even when afc2 started, so jailbroken devices do not get full filesystem access. Each repeated update leaks the earlier services and file client. Failure paths in the house-arrest document access leak the client and the result plist. An error-path release may free handles that are released again later. The installed-apps query checks a stale status instead of its own result. These need fixing so exports see the right filesystem, fail cleanly and do not leak or double-free native handles.

The device-update code starts com.apple.afc2 into _afc2Svc, falling back to afc in _afcSvc. It then calls afc_client_start_service, which opens its own plain afc service, and ignores the return code. So the service descriptor just started is never used, and the file client never talks to afc2 even when afc2 is available. Nothing releases the old _afc2Svc, _afcSvc or _hAfc before they are overwritten, so every repeated update leaks them. I'll release all three at the top of that section and reset the fields to IntPtr.Zero. Then I'll build the client with afc_client_new on whichever descriptor exists: _afc2Svc if set, else _afcSvc. If that call fails, the method returns false instead of carrying on with a bad handle.

Freeing up front is cheap. On the first call, though, all three are zero, so I still need to check that Lockdown.FreeService and AFC.afc_client_free accept a null pointer without complaint. If they don't, I'll guard them.

In the property-reading branch, a failed lockdown call or a null doc currently frees outSvc and service before returning false. I'm fairly sure the surrounding finally, or the caller, already releases these handles, which would make this a double release. I'll drop the early frees and confirm against the cleanup path.

In the house-arrest document access, three early returns leave houseArrest allocated: a failed VendDocuments command, a failed get_result, and an Error key in the result plist. Each one needs house_arrest_client_free before returning. The result plist is never freed at all. Once it is converted to XML it is no longer needed, so I'll call plist_free right after PlistToXml.

In the installed-apps query, the status check after GetApplications reads ip_ret, but that still holds the client-creation result. A failed enumeration is treated as success and apps is used. Assigning the return value to ip_ret fixes that.

For tests, I want to see:
- Update run several times against a device without leaking handles.
- The file client opening afc2 when it is present and afc when it is not.
- Update returning false when client creation fails.
- A non-success from GetApplications making the query return null.
- Each house-arrest failure path returning false with the client released.